The game tests drive the UI by naming click-handler methods, for example "OnClickButtonSettings" or "FBConnectPanel.ShowPanel". That lets a test call code no player can reach, such as reopening the Facebook prompt directly, or pressing a button that is hidden, already used or locked. The names can also mislead: the settings connect button is reached through "OnClickButtonLogout". Tests should instead press buttons the way a player does, by their name or path on screen. They should be able to check that a button cannot be pressed, so that one-time and locked actions are proven to stay closed.

Today every step in these tests is a Click with a handler name. Some names are bare ("OnClickButtonCollect", "OnClickButtonMusic") and some are qualified by type ("About.OnClickButtonBack", "KeyCardPanel.OnClickButtonBack", "ShopSystem.OnClickButtonSkipOrPurchase"). One, "FBConnectPanel.ShowPanel", is not a button at all. A test built on that only shows that a method does the right thing when it is called. It does not show that a player can call it at that moment. The clearest case is the Facebook test that closes the prompt and then calls ShowPanel to show that "it opens again later". No button in the game does that, so the test proves behaviour the player never sees.

The handler names also hide what the player actually taps. In the settings, the "connect and get 10 diamonds" action runs through "OnClickButtonLogout", while the real log-out is "OnClickFBDisconnect". "OnClickButonClose" is misspelled. Anyone reading the tests has to remember which method sits behind which button. So I want every step to name the button: "ButtonSettings", "ButtonFacebook", "ButtonLogout", "ButtonClose", "ButtonLeaderboard". Where a plain name is ambiguous I use a path, such as "DarkPanel/Tutorial/Welcome/ButtonCollect", "TopBar/ButtonKeyCardsPlus", "Box/ButtonBack", or the shop row prefix for the investment buttons. A plain "ButtonBack" works for the panel-specific back buttons, probably because only the open panel's back button is live at that point. That needs a look in the click lookup so that the name resolves to the panel on top.

I could have kept method names and added a visibility check beside each one, but that repeats the mapping the scene hierarchy already holds, and it goes stale. Pressing by hierarchy name means the test fails when a button is hidden, locked or gone. The bare Click should fail the test on a miss. A second form that returns whether the press happened, Player.Click, lets a test state on purpose that a button cannot be pressed.

That second form is what the edge cases need. After the welcome is collected, its ButtonCollect must not be pressable again, either right away or after Restart, and diamonds must stay at 50, or at 60 when Facebook was connected. A second collect on an investment must find nothing to press, and a locked daily claim must not pay twice. At 25 levels the Stock Market's skip is not offered, and buying happens only through the Pawn Shop's own row. This replaces the old assumption that the topmost shop answers every tap, so the investment doc comment has to change too.

Beyond this file, the other game tests need the same renaming: start, tutorial, investment and daily bonus. The closing-prompt test gets a new name and a new ending. Since the prompt returns only with the welcome, it should open the settings, see "Connect and get 10 diamonds", press ButtonFacebook and get to 60 diamonds. The first-login test should stop calling ShowPanel after Restart. It should assert that the welcome button is gone and that FBConnectPanel.instance stays null.

The tests should pin down several things. The one-time welcome reward stays spent across a restart. The Facebook bonus is paid once whichever path connects first. Logging out and back in adds nothing. The settings audio toggles still mute the right source and swap the sprite. Credits and About open through their own buttons; About closes through its own button and Credits close themselves. The leaderboard signs in first when needed. The "cannot press" checks on the welcome, the Stock Market skip and the daily claim are followed by an unchanged diamond count, so a hidden button that still pays would be caught.